The main window's code-behind is hard to read in several places, which makes it easy to misread during maintenance. A StreamReader is named as if it were a writer. Some names mean nothing, such as `ml`, `foundOne` and `addMonitorMainTreater`. Two `string.Format` calls do nothing, and one looks like it applies an "HH:mm" format when it does not. Booleans are wrapped in `? true : false`. I want these spots cleaned up so the code says what it does, with no change in runtime behaviour: same files read, same process started, same next-scan text, same checkbox states.

Several small oddities in this window class make it read wrongly. In the file-watcher handler for "addMonitor.txt", the reader from `File.OpenText` is called `swAddInfo`, and "sw" suggests a StreamWriter. The delegate passed to `Dispatcher.BeginInvoke` in `addDirectoryFromArg` is called `addMonitorMainTreater`, which says nothing useful. In the completed-archive handling, `foundOne` is set only when the matching monitor has `DeleteFilesFromList`, and it later decides whether the entry is dropped from the list. `ml` holds that matching monitor. I plan to rename these to `srAddInfo`, `addMonitorHandler`, `removeFromList` and `monitor`, so each name matches its role. A local named `monitor` next to the `Monitor` type compiles fine in C#, and every use stays inside that one try block, so the rename is local.

Two `string.Format` calls are misleading. The update launch formats `@"c:\update.exe"` with an empty argument array. The string has no placeholders, so the result is the path unchanged, and passing the literal straight to `Process.Start` with `updateLocation` behaves the same. The next-scan text is subtler. It passes the result of `ToShortTimeString()` as the format string and "HH:mm" as an argument, so the "HH:mm" is never used. The output is just the short time string, as long as it contains no braces, which a time string will not. Assigning `ToShortTimeString()` directly keeps the current, culture-dependent display and stops the code from pretending it forces a 24-hour format. If a fixed format is wanted later, that is a separate, visible change. I do not want to slip it in under a cleanup.

In the edit-monitor dialog setup, each unpack checkbox is set with `temp.Contains(ext) ? true : false` through a `temp` alias of `monitorToEdit.ApprovedFiles`. `Contains` already returns a bool, so the ternary goes. I could keep the alias, but reading `monitorToEdit.ApprovedFiles.Contains(...)` directly is clearer about where the data comes from. The cost is five reads of the property instead of one. If `ApprovedFiles` is a plain auto-property that is free. If its getter builds a new list each time, it is still cheap, but I should glance at its definition to confirm it has no side effects. A null `ApprovedFiles` throws in both forms, so that edge behaves the same.

I considered going further: wrapping the StreamReader in `using`, or reorganising the monitor lookup loop. I am keeping this pass to naming and dead formatting so that the behaviour is easy to verify as unchanged. Structural changes deserve their own review.

Nothing outside these methods should need to change. The renamed identifiers are all locals or lambda-bound variables, with no fields, public members or XAML bindings involved. A build plus a search for the old names should confirm that no stray references remain.

For tests, I want to pin behaviour rather than names. After `Window1_ScanDone` runs for a given id and time, `NextScan` on the matching item should equal `DateTime.Now.AddMinutes(time).ToShortTimeString()`, allowing for minute rollover. The edit dialog's five flags should mirror exactly which of ".rar", ".zip", ".7z", ".iso" and ".001" appear in `ApprovedFiles`. A finished archive whose monitor has `DeleteFilesFromList` set should still leave the list, and one without it should stay. Checking the update launch probably needs a manual check, since it starts an external process.